When a search result's quicklook is downloaded, the plain preview and the EPSG:4326 reprojected copy are saved under the same name. So the reprojected file overwrites the plain preview. The exports then look for the plain preview under that name and pick up the wrong image. Both files should be kept apart.

Right now OnClick calls DownloadQuicklook twice with the same base name, result2.Id followed by the last character of the shift. The first call fetches the plain image. The second fetches the same URL with "&PR=4326" and is the one placed on the map through rasterFilePath. Because the names match, the second download probably lands on the same path as the first and replaces the plain image. The exports expect the plain preview at <Id><shift>.jpg, so they read the reprojected one instead.

I keep the plain preview's name as it is, since the exports depend on it. I give the reprojected download a "_4326" suffix instead. That way only the map-layer path changes, and nothing else has to know about it. Renaming the plain file would have broken every consumer. I still need to check that DownloadQuicklook appends the extension itself and does not cache by name. A test should confirm that after the click both files exist and that the plain one is not the reprojected image.